In the code that normalises search folder paths, a drive root such as "C:\" is trimmed down to "C:" before it is added to SearchFolderPaths. The local variable holding the colon's position is called removeSemiColon, which is wrong: the character is a colon, not a semicolon. The name misleads anyone reading the path-handling logic. The variable should be named for what it holds, with no change in behaviour.

The same normalisation appears in three places. When nodeFolder or newSearchFolder ends with ":\", the code finds the first ':' with IndexOf, then calls Remove at that index plus one. That drops everything after the colon, so "D:\" becomes "D:" before it goes into SearchFolderPaths. The logic is correct, but the local is named removeSemiColon, which describes the wrong character and makes it sound like something is removed at that index. In fact it is the position being kept up to. I'll rename it to colonIndex in all three blocks. Each declaration sits in its own if-block, so the same name won't collide.

I could factor the three copies into a shared helper, since a comment nearby notes this rule applies wherever a folder is added. But the request is only about the misleading name, so I'll keep this a pure rename and leave the structure alone. Behaviour must not change, so nothing else needs updating. If a test exists or gets added, it should pin that a drive root like "C:\" comes out as "C:" and that a path not ending in ":\" passes through unchanged.